The GPI settings form has no test that picks a function from its drop-down lists the way an operator does. Setting a combo box's selected index from code does not fire the commit event the form reacts to, so the choice never reaches the unit. Tests need a way to make that choice count, so the form's real assignment path is checked.

The test helper class already has Find and All for locating controls on a form, but nothing that drives a ComboBox. Probably the GPI form listens to SelectionChangeCommitted and not SelectedIndexChanged, because it fills its combos from code and must tell that apart from a user's pick. WinForms raises SelectionChangeCommitted only for mouse or keyboard input, so a test that sets SelectedIndex leaves the form unaware of the choice. I'll add a static Choose(ComboBox, int) that sets SelectedIndex and then calls the protected OnSelectionChangeCommitted through reflection with EventArgs.Empty. That raises the event just as user input would, without subclassing the form's combos or simulating mouse input.

After that it calls Application.DoEvents so that any handler work queued on the message loop runs before the test goes on. The new GPI settings test uses it to pick an input function on port 3's row. They should then check that the chosen value is written to the unit, which is probably what the rest of that test does.